The instrument-connect control runs a Connect but exposes no result afterwards. Callers cannot get the instrument it reached or that instrument's symbols. Code that must list inject devices or read tray descriptions needs both, including when the instrument is offline or the user chose to work offline.

Today the control keeps the instrument that Connect reached in m_Instrument, but that field is private. Callers can only ask IsConnected(). I want two read-only properties. ConnectedInstrument returns m_Instrument only when it is non-null and IsConnected() is true. Otherwise it returns null, so a caller that worked offline never gets an instrument that isn't live. XmlSymbolTable is separate and looser. It returns m_Instrument.SymbolTable.XmlSymbolTable whenever the instrument and its symbol table are known, whether or not it is connected. It checks each link for null.

Other work depends on this. The symbol-table interface gains CreateOfflineSymbolTable, and the inject-device helpers gain a connected filter and TryGetTrayDefinition, probably for a sample-list or injection UI. That UI can then work from a snapshot. Tests should pin four cases: ConnectedInstrument is null before Connect; it is null after a work-offline result; XmlSymbolTable is null when the instrument has no table; and a connected run returns the same instance.